The Progress component opens the profile's cloud saved game in two places, once when saving and once when loading. Each place builds the same request by hand, with the same guard, profile id, data source and conflict-resolution strategy. The two copies can drift apart without anyone noticing. I want one definition of how a cloud save is opened, and save and load should behave exactly as they do today.

At present, after writing local state, the save path checks config.CloudSave, a non-null savedGameClient and Social.localUser.authenticated all in one condition. It then calls OpenWithAutomaticConflictResolution with profiles.Current.id, DataSource.ReadCacheOrNetwork, ConflictResolutionStrategy.UseLongestPlaytime and OnCloudSaveOpenedToCommit. The load path does the same thing in nested form and finishes with OnCloudSaveOpenedToRead. Only the callback differs. I'll move the client and sign-in guard, along with the open call, into one private helper that takes the completion callback as an Action<SavedGameRequestStatus, ISavedGameMetadata>. Both call sites keep their config.CloudSave check and call the helper.

I could instead fold config.CloudSave into the helper too. Keeping it at the call sites means each caller still states plainly that it depends on the setting, and the helper stays responsible only for "open the saved game if possible". The helper needs System's Action and the saved-game types, so I should check that the usings cover them. The edge cases are the same as before. With no client or no signed-in user, nothing happens. The open runs against whichever profile is current when the call is made. The cloud-save tests probably already cover the main cases: a level completed with one data folder shows as completed with a fresh one, and a cleared profile does not come back from the cloud. They should keep passing without any change to what they expect.